The generated array wrapper classes in Aspose.WrpGen.Generic refer to their element type through meaningless alias names. Examples are T_ and T_array for Collada Curve, Element and ElementArray for InputLocalOffset, SF for the Elements namespace, and Fds for Surface. A reader of any of these files cannot tell which type the array holds without going back to the using block. Some files also keep aliases that nothing uses. The aliases should name the actual type, or its namespace, so each wrapper reads plainly. The change must keep behaviour exactly as it is.

Today this wrapper over Curve arrays declares two aliases at the top. T_ points at global::Aspose.CAD.FileFormats.Collada.FileParser.Elements.Curve, and T_array points at the array of the same type. Most members cast the GCHandle target to T_array and cast incoming values to T_. The members involved are SqLength, SqContains, SqGetItem, SqGetItemNoCheck, SqSetItem, SqSetItemNoCheck, MpSetItems, the reverse, sort, index and count members, the CreateArrayFrom helpers, ToProtoArray, and the type-check routines. The generic comparers use T_ as well. The code is correct, but T_ looks like a generic type parameter in a class that is not generic, and that misleads anyone reading it.

The root cause is that these files came out with placeholder alias names that carry no meaning. The sibling files have the same problem in different forms. ElementArray and Element stand for InputLocalOffset. SF stands for the Elements namespace. Fds stands for Surface. One of those files also declares XATArrayTElements as an alias for System.Array, and nothing in its hunks uses it. I'd like each file to say which element type it wraps.

My fix is to keep a single alias and name it after the type. Here that alias is Curve, pointing at the fully qualified global:: path. I then write the array form as Curve[] directly instead of keeping a second alias for it. I considered two alternatives. The first was to keep T_array under a better name such as CurveArray, but a separate array alias only adds indirection when Curve[] is already clear. The second was to drop aliases entirely and spell out the full namespace everywhere, but that makes every cast very long. For the ProfileBridge file I alias the namespace as FileParserElements rather than the type, matching how SF was used there, and delete the unused System.Array alias. This is a rename only. The casts, the typeof(Curve[]) result, the array constructions, and the `is` and `is not` checks all resolve to the same types as before.

One edge case to watch is a name clash. An alias named Curve or Surface could collide with another type of the same simple name that is in scope through the using directives of the Aspose.WrpGen namespaces. A using alias declared inside the namespace block takes precedence over types brought in by using directives in an outer scope. I still need to check each file for ambiguous references, especially the ones where the alias sits at file scope, as it does here. If a clash appears, that file probably needs a different alias or the fully qualified name. I also need to make sure every occurrence is replaced, including generic arguments such as IEnumerator<Curve> and IEnumerable<Curve>, and the ReverseComparer<Curve> field btp_mHiToLoSort. Otherwise compilation fails on a leftover T_.

The other SiApiArray wrappers get the same treatment. For InputLocalOffset and Surface the alias takes the type's own name. The remaining files that are not listed here probably need the same rename and should be checked for similar opaque aliases.

Because the change is meant to keep behaviour identical, the build is the main check. A test should still confirm that the Python-facing sequence operations behave as before on a Curve array. That covers length, contains, get and set with the out-of-range return of 2, reverse, sort with reverse equal to 1, index with negative start adjustment, and count. It should also confirm that the type-identity call still reports the Curve[] type.